In BattleScene, the prefab loaded for dropped gold is held in a variable called `meg`, and the loaded map model is held in `obj`. Neither name says what it holds, which makes the instantiation code harder to read. Rename both to describe the prefab they hold, with no change in behaviour.

In the gold-drop branch, `BattleResMgr.Instance.GetObj("DropGold")` returns a prefab that is stored in `meg`. It is null-checked, instantiated into `go`, parented to `mEffectLayer` and positioned. In the map setup, `Resources.Load` of the path from `AssetUtility.GetMapModelPath(fuben.model)` is cast to GameObject and stored in `obj`. That is null-checked and instantiated into `mapInstance`. The names `meg` and `obj` are vague and make it easy to confuse the prefab with its instance. I'll call them `goldPrefab` and `mapPrefab`, which also sets them apart from `go` and `mapInstance`.

This is a purely local rename. Each variable is used only in its null check and its Instantiate call within the same block, so nothing outside that scope changes. I'm leaving `go` and `mapInstance` as they are to keep the change narrow. No test needs to change. The only check is that the file compiles and that gold drops and map loading behave exactly as before.